When deleting an outdated cached chara fails while its folder still exists, the exception is rethrown. The save coroutine then dies and `_isSaveCoroutineAlive` stays true, which blocks later saves. A failed delete should instead be reported as an error for that chara, and the cleanup should continue with the remaining charas. Separately, the delete list must not be the same list object as the chara ID list.

Right now the catch around each delete records the exception text and stack trace. It then checks `checkOneCharaDataExist(delCharaId)`. If the folder is gone, it sets `isError` and appends the ID to `errorCharaIds`. If the folder is still there, it rethrows. The existing comment says what that does: the rethrow ends the coroutine and leaves `_isSaveCoroutineAlive` set to true, so the save machinery is stuck for good. I'll treat every failed delete the same way: set `isError`, append to `errorCharaIds`, and let the loop go on. Whether the folder remains no longer matters. A leftover folder is still outdated, so the next cleanup will probably try it again.

Two places assign `delCharaList = charaIdList`: when there is no server cache file, and when `charaTimeDict` is empty. That makes both names point to one list. If the delete loop or its callers remove entries from either list, they change the other one mid-iteration. I'll copy the list with `new List<string>(charaIdList)` in both places. A test should make a delete throw while the folder survives. It should then check that the loop keeps going, that the ID shows up in `errorCharaIds`, and that the alive flag gets cleared. A second test should check that `charaIdList` is left unchanged after a full clear.